The slide-info source file defines a public extension module, for boolean tag parsing and the individual-slide check, next to the slide info classes. These helpers should not be defined here. Callers must keep the same behaviour and still build.

Today the file ends with LibrarySlideTagExtensions. Its Friend ToBoolean extension runs Boolean.TryParse on a tag string, so a missing or unreadable tag gives False. Its public IsIndividualSlideFromLibrary extension on Slide calls LibrarySlideInfo.IsIndividualSlideFromLibrary with String.Empty as the prefix, so it reads the plain, unprefixed tags. Neither helper is part of the info class itself. They are convenience wrappers placed at the bottom of the namespace. If the same helpers are also defined elsewhere, calls could become ambiguous, so I want them gone from this file.

Before deleting the module I need to search for every call to tagValue.ToBoolean() and slide.IsIndividualSlideFromLibrary(). Each call site must either reach an equivalent extension through its imports or call LibrarySlideInfo.IsIndividualSlideFromLibrary(slide, String.Empty) directly. Because ToBoolean is Friend, only callers inside this assembly matter for it. The public slide extension, though, may be used outside the assembly. I should also check whether the import for the Extension attribute is still needed in this file. Tests should pin down three things: "True" parses as True, while null, empty and garbage values give False; and the unprefixed individual-slide check still returns the same result.